The image viewers cannot yet get what they need from a measurement folder through the image database. A cursor's channel and preview fields are ignored: neither a channel number nor a channel position (counting the recorded channels from the lowest) narrows the result, and a preview's own well and field are not honoured. A normal read also picks up files in the Preview folder. Viewers also need the relative file names a cursor points to, in the same order as the images, and a way to read those images at a reduced scale.

Today ImageDatabase.GetImage does all the matching inline. It enumerates the measurement folder, or its Preview subfolder in preview mode, with SearchOption.AllDirectories. It filters on well (number, or index mapped through ImageIndex.GetWellNumber), field, time point, Z and the Mip/Sum flags, then orders by well, field, time, Z and channel. Channel is never filtered, PreviewWellIndex and PreviewFieldIndex are unused, and because the search is recursive from the source folder, non-preview reads also take in Preview files.

I want the selection to live in ImageIndex, as FindImages, so a viewer holding only the index can list file names without loading pixels. That means the index needs a SourceFolder. The database constructor sets it, and OpenViewerMode has to copy it onto the index it is handed. Otherwise a viewer index would find nothing. GetImage then only reads what FindImages returns. A scaled overload wraps CreateYCVImageScaledDown with 1/reducedScale, and a crop variant wraps CropToRoi. The relative path is probably better set inside FindImages now, so the file-name list and the images agree. A non-preview search excludes paths under the Preview folder, compared case-insensitively. In preview mode the preview well and field override the plain ones. ChannelNumber wins over ChannelIndex. The index is 1-based over the distinct channel numbers found after the other filters, and an out-of-range index becomes -1 so nothing matches.

The test should save files in two channels (1 and 3), two Z slices, a second well and one preview file. It should check that channel position 2 at well 1, field 1, time 1 gives only the C3 files in Z order. It should check that a preview cursor with PreviewFieldIndex 4 reads field 4, halved by average binning. It should also check that an absent channel number and a field that exists only in Preview both give nothing.